The Trace library has been reorganised. Its trace-data type now sits directly in the Trace namespace, and its direction values are named In and Out instead of Rx and Tx. The SML client code that traces outgoing SML files and incoming PDUs still uses the old namespace and the old direction names, so it no longer builds against the library. It needs to follow the new layout and keep the same meaning: everything we send is traced as outgoing and everything we receive as incoming, at the same trace levels as before.

Today this client imports Ralvenor.Fennedor.Drivers.Trace.IOTraceData as a namespace. Every trace call passes IOTraceData.Directions.Tx or IOTraceData.Directions.Rx to CreateMessage or CreateHexMessage. On the send path, the encoded _file is traced twice: once as text at IOTraceDataDefinition.Information, and once as the hex of the MemoryStream bytes at Verbose. On the receive path, context.PDUReceived is traced as hex at Verbose, and the decoded SML_File is traced as text at Information. With the reorganised library, that using no longer names a namespace, and Tx and Rx no longer exist on the Directions enum, so the file fails to compile.

The smallest faithful fix is to import Ralvenor.Fennedor.Drivers.Trace instead. Every reference here is already qualified as IOTraceData.Directions.…, so the namespace import alone resolves them once IOTraceData is a type in that namespace. The HDLC layer instead adds a using static on IOTraceData because it writes bare Directions.None. I don't need that here. Adding it would only widen what is in scope without shortening any call. A using alias back to the old name would also work, but it would hide the new layout rather than adopt it.

The real care point is the direction mapping. From the client's point of view Tx means out and Rx means in. So the two send-side calls near Encode become Directions.Out, and the two receive-side calls around Decode become Directions.In. Swapping them would still compile but would mislabel every trace line. The trace levels, Information and Verbose, stay exactly as they are. The same rename has to be applied consistently in the other SML client files. That covers the stream-based receiver, the transport's hex trace of the received buffer, and the HDLC layer, where the numeric (int)Verbose levels move to IOTraceDataDefinition constants. Anything else still referencing the old namespace or Rx/Tx needs a look too.

A test should hook a capturing tracer into PhysicalIO during one request/response exchange. Sending should yield a text entry at Information and a hex entry at Verbose, both marked Out. Handling the reply should yield a hex entry at Verbose and a text entry at Information, both marked In. Beyond that, a clean build of the driver against the updated Trace library is the main check.